The closing boss wave of stage 20 is built with a num of 18 and level-18 health, 160, when the stage's other waves use getEnemyHP(20), which gives 200. The boss comes out weaker than the stage it ends. Its num and health should match stage 20.

Right now the stage 20 wave list adds its final Seeker Boss with num 18 and getEnemyHP(18). The comment above it even says this asks for level 18 health, 160, instead of stage 20's 200. The waves just before it all pass getEnemyHP(20), so the boss is probably a copy slip from an earlier stage rather than deliberate tuning. I could adjust the HP only and leave num at 18. But num on Boss waves seems to follow the stage number, so I set both to 20 and update the comment to say so.

The EnemyType, EnemyWaveType.Boss and EnemyWaveWeaknessType.Random values stay the same. Other stages' boss entries are worth a quick look for the same mismatch, but I won't change them here. A test should build the stage 20 list and assert that its last wave is a Boss with num 20 and HP equal to getEnemyHP(20).